The enemy movement code is cluttered with casts that do nothing, such as turning an already normalized direction into a two-dimensional vector just to read its horizontal part. This makes a simple "move left or right toward the point" look more complicated than it is. I want these expressions simplified without any change in how enemies move.

In EnemyController, the patrol, chase and drag-to-spawner steps all set movementComponent.movementInput from a direction. Member access binds tighter than the cast, so each one first normalizes a Vector3 difference, then casts the result to Vector2, then reads x. The cast only drops z and never touches x, so reading normalized.x straight from the Vector3 gives the same value. The normalization still runs on the full three-component difference in both forms, so I am not changing what gets normalized, only removing a step that has no effect. A zero difference normalizes to zero in either form, so that edge case gives the same input too.

I am applying the same cleanup to the matching expression in BaseEnemy.WalkTo. I am also dropping the explicit Vector3 wrap in EnemySpawner, where the implicit conversion from Vector2 gives the same position. The related boolean and array simplifications in the trigger, interactable and state machine classes are the same kind of tidy-up. A test should check that movementInput takes the same value as before for targets to the left, to the right and at the same position.